The test that checks a skill's hit plays the impact sound of its owner's element builds its knight with a test-only helper. It should instead exercise the knight that actually ships, so that it catches missing or wrong impact sounds on the real Slash setup.

Right now ASkillsHitPlaysTheImpactSoundOfItsOwnersElement gets its knight from SkilledKnight(), a fixture helper. The test can pass even if the shipped knight's Slash has no impact sounds configured, because the helper probably wires up the skill and sounds itself. What I want to check is the real template, so I'll spawn the knight the way the game does. I'll fetch the static GameplayManager from GameManager through reflection and call SpawnCharacter through GameJoin.Call with "Knight", "Characters/AIKnight.template", Vector3.Zero, Quaternion.Identity, 0 and null. Then I'll take the GameObject off the returned CharacterComponent.

The rest stays as it is. The knight still goes into added for cleanup, and the foe is still built with Knight(...) with 1000 health. The rest of the test still needs to hold with a template-spawned character. That means it must have the skill and an element the assertions expect, and spawning at the origin must not interfere with the foe's placement. I should check those. The casts and the reflection lookup will fail loudly if the API names differ, which is acceptable in a test.